The player store window code still refers to windows through an older window enum in several places: the background texture lookup, the hover tooltip offset that uses the shop window's width, mouse-down handling, and the title, save and list-slot button checks. Elsewhere in the same module, and in other UI modules, windows are referred to through UIEnum. The module should refer to windows through UIEnum alone, so every window lookup goes through the same identifiers. This keeps the store building and behaving the same if the older enum is retired.

The player store module mixes two ways of naming a window. The background draw uses EnumWindow.PLAYERSTORE to pick the GUIWindow entry and its pic. The title right below it goes through DrawUITitle with UIEnum.PLAYERSTORE. The hover tooltip shifts left by GUIWindow(EnumWindow.SHOP).Width times ScreenZoom. The input handler calls HandleMouseDownByWindow with EnumWindow.PLAYERSTORE for handle 1 and with UIEnum.PLAYERSTORE inside the event loop. It calls Input_CloseButton with UIEnum, but HandleMouseUpByWindow with EnumWindow. The Select Case arms that compare the returned id against button(9) for the title, button(3) for save, and the button(4) To button(8) range for the five slots all index GUIWindow through EnumWindow.

The neighbouring UI modules are being moved the same way: entGUI, GUI and WindowType references there become UIEnum values. UIEnum looks like the one window identifier the codebase is standardising on, and the older enums are probably on their way out. If EnumWindow goes away, this file stops compiling. Even if it stays, a window lookup through two enums only works while their values happen to line up.

So I will turn every EnumWindow reference in this module into the UIEnum member of the same name: PLAYERSTORE everywhere, and SHOP for the tooltip offset. I won't add a wrapper or a mapping between the two enums. The file already calls into the same helpers with UIEnum, so those helpers accept it, and a mapping layer would keep alive the duplication this is meant to remove. The numbers, the close handling, the 1-to-50 button loops and the ownership and Status checks stay as they are.

Before I rely on this, I need to confirm that UIEnum.PLAYERSTORE and UIEnum.SHOP index the same GUIWindow entries that EnumWindow.PLAYERSTORE and EnumWindow.SHOP did. If the values differ, the rename changes which texture and which button ids get compared, not just the spelling. The slot range matters most here. The code takes the slot as i minus button(4) and relies on buttons 4 to 8 having consecutive ids. That only holds if both ends of the range and the subtraction resolve against the same window entry. Switching all three to UIEnum together keeps them consistent. The tooltip offset moves by the SHOP window's width, so if that entry changes, the description would land somewhere else on screen.

Other places probably still need attention. Any remaining EnumWindow uses elsewhere in the project need a look if the old enum is to be dropped. The helpers HandleMouseDownByWindow, HandleMouseUpByWindow, GUIWindow and DrawUITitle should take UIEnum directly rather than depend on an implicit conversion. Handle 1 calls HandleMouseDownByWindow with two arguments while the event loop passes three; I will leave that as it is but check that the third parameter is optional.

A test should mainly check that behaviour is unchanged. The project should build with no EnumWindow reference left in this module. Opening a store should draw the same background and title. Hovering a filled slot should place the item description at the same spot, left of the cursor by the shop window's width. Clicking each of the five slot buttons should map to slots 0 through 4. Save and title changes should still respond only under the existing owner and status conditions.